The market-switch click handler on this form is called SwitchType_ClickAsync, yet it is a plain synchronous void method. The suffix misleads readers into expecting an awaitable or async handler. The handler should carry a name that matches what it is, consistent with the sibling forms.

The futures and HK-stocks buttons in the bar both subscribe to SwitchType_ClickAsync. The handler reads the clicked DrwButton and compares its Tag-derived BarType with the current one. It is declared as a private void method taking object and EventArgs, with no async modifier and nothing awaited in it. By .NET convention the "Async" suffix promises a Task-returning, awaitable method, so here the name is simply wrong. Someone scanning for fire-and-forget async void handlers would also flag it for no reason. Adding async to fit the name makes no sense, because nothing inside awaits. The fix is to rename it to SwitchType_Click, which follows the usual Control_Event pattern.

Both subscriptions in the constructor have to follow the rename, and the method declaration itself changes. The same misnamed handler exists in the other Boss forms, so I rename it there too to keep them uniform. I also fix a mismatched CustomCellColor handler name elsewhere while I am at it. This is purely a rename. Behaviour is unchanged, so a build that compiles is the check. I should still search the project for any remaining references to the old name.